When the Function screen is opened in calculator mode and the last saved formula came from g(x,y), the calculator layout is lost: keys no longer type into its single f(x,y) slot. The value table also updates unreliably. The calculator should always type into f(x,y), and its results table should refresh correctly.

At the end of the show path, RefreshFunction runs and the radio button for the saved function (for example radiofZ) is re-selected. That re-selection undoes the calculator layout, which has only one cartesian slot, f(x,y). So when the stored formula belongs to g(x,y), calculator keystrokes land in the wrong slot. Patching each place that reselects would be fragile. I would rather apply the mode once more at the very end: when Mode is AppMode.Calculate, call OnAppModeChanged after the reselection, so the calculator layout is the last thing applied.

The results table has a separate bug. Inside the Task body, dataGridResults.Items is cleared, refilled and refreshed from the worker thread. I will leave the body to only build and return the array. A ContinueWith on TaskScheduler.FromCurrentSynchronizationContext then swaps the items on the UI thread. The test should save a formula from g(x,y), enter CALC, type 2+3*4= and expect 14 while Mode stays Calculate.